The test for the player controller's session updates only checks that a results delta arrives before a command's callback. It never checks that the opponents in the init command's player context reach the controller. Its assertions also assume the player starts with no opponents, such as an empty slot 0 and a fixed opponent count. I want the test to also cover seeding from the init context, with assertions that hold whatever opponents the player starts with.

Right now the init handler returns a PlayerContext whose Player has only a PlayerName of "Ann", and the test checks only FServer.Auth.DisplayName. It then replaces opponent slot 1 from 0, confirms GetServerOpponent(1) is "rival", and asserts GetOpponent(0) is null. Finally it applies a null delta for a NewOpponentCommand and expects GetOpponentCount to be exactly 2. Both of those last checks quietly depend on an empty opponent list at init. So nothing checks that the init context's opponents land in the player controller.

I am giving the init player one HumanOpponent with OpponentId "first" and asserting that GetOpponent(0).CandidateId is "first" right after Session.Establish. Once slot 0 is seeded, the null check on GetOpponent(0) no longer fits. In its place I check that GetCandidateSlot("rival") returns 1, which ties the replacement to its slot without caring what else is held. For the no-delta case, I take the count just before ApplyDelta and compare against it afterwards rather than a literal 2, because the point is "nothing changes", not a particular total. I also rename the test to say both the init context and the delta reach the player controller. I still need to confirm that List is imported in this file and that CandidateId really comes from OpponentId when the context is applied. If it does not, the new assertion will expose that gap rather than hide it.